The NUI library still lives under the old Drarevio naming. Its namespaces, its engine imports and its toolbox image URIs all use it, while the rest of the codebase has moved to Magma and SyraLin. VirtualListBox and the other controls should use the new names so the library builds against the renamed assemblies. Their toolbox icons should also keep resolving.

VirtualListBox is declared in Drarevio.NUI. It imports Drarevio.NUI.Events, Layout and Theme, Drarevio.Shared.Attributes and DrarevioEngine.Math. Its Toolbox attribute points at a pack URI in the Drarevio.NUI assembly component. Once the assemblies are renamed to Magma.NUI and the math library lives in SyraLin.Math, none of these references resolve. The pack URI is only a string, so the compiler won't catch it, and the toolbox icon would quietly fail to load.

This is a mechanical rename. I change the namespace to Magma.NUI and swap each using to its Magma or SyraLin equivalent. I also rewrite the assembly segment of the pack URI, leaving the image path and the "VirtualListBox" and "NUI" arguments alone. The same has to happen across the other NUI files, including Bevel, Window, BitmapBase, NuiManager and the Theme types. Some of them use fully qualified DrarevioEngine.Math or Drarevio.NUI.Theme references in their bodies, and those need the same treatment. I'd test that the project compiles and that the toolbox icon for VirtualListBox still loads from the renamed assembly.